When I tick "Title" among the summary properties to sanitize, the schedule's Subject gets blanked. When I tick "Subject", the document Title gets blanked. Each option should clear only the property it is named after. Right now, sanitizing one leaks the other field and wipes data the user wanted to keep.

Right now the loop over SummaryPropertiesToSanitize treats the Title and Subject options crosswise. The Title branch sets ActiveProject.Subject to empty. The Subject branch calls SetBuiltInDocProperty with MSPBuiltInDocProp.Title. The comment above the Title branch even describes this mix-up as if it were intended. The fix is to swap the two actions. The Title option should clear the built-in Title document property, and the Subject option should clear ActiveProject.Subject. I'll rewrite the comment to say that. I'm keeping the same two APIs, SetBuiltInDocProperty and the Subject setter, and only moving each call under the branch whose name matches it. The other branches, such as Author, keep their current actions.

A test should set both fields, run SanitizeSchedule with only "Title" selected, and check that Title is empty while Subject is unchanged. It should then restore Title, select only "Subject", and check the reverse. That pins down each option independently.